The local variables in ToQs572, which builds the "Pt…" interference string, have names that say the wrong thing. The latitude and longitude values are run through DegToRad, so they hold radians, yet they are named as degrees. The reflect radius and the maximum-interference radius are nautical miles, but they also carry a "Deg" suffix. Anyone who reads or changes this formatting can easily feed in the wrong unit. I want the names to state the real units. The output string, its field order and its formatting must not change.

At present ToQs572 converts LatitudeDeg and LongitudeDeg with DegToRad and stores the results in signalDeg and signalLonDeg. It does the same for the spoof target, falling back to the zone center, and stores those in targetDeg and targetLonDeg. The radius is clamped to at least zero and rounded half away from zero into sourceRadius. sourceRadius then goes into reflectDeg (spoofing only, zero for jamming) and maxInterfDeg. impactDeg is always zero. So every "Deg" name here is wrong. Four of them hold radians, two hold nautical miles, and impact is just a constant with no stated unit. The method works; only the names mislead.

I'll rename the variables to signalLatRad, signalLonRad, targetLatRad and targetLonRad for the coordinates, reflectNm and maxInterfNm for the radii, and impact for the constant. The alternative would be to convert back to degrees so the old names become true. That would change the emitted string, so I reject it. The format string, the argument order passed to string.Format and the InvariantCulture setting all stay exactly as they are. Only the argument identifiers change. The existing comments on clamping, on the spoofing-only reflect value and on the zone-center fallback still describe the behavior correctly, so they can stay. targetAlt and targetVel already have honest names and keep them.

Nothing outside the method should depend on these locals. I'll still check other call sites and docs for anything that talks about these fields as degrees. A test should pin the exact output for a spoofing zone with a target and for a jamming zone without one. It should cover a negative radius becoming 0 and 79.5 rounding to 80, and confirm that the string matches what the code produced before the rename.